The select lists no longer match the current models. The parameter list still masks values by old data types, not the credential types, and the competitive licence list filters on an old status enum. Credential values should stay hidden when secrets are hidden, and only valid licences should be offered.

When `hideSecrets` is set, the parameter select list replaces the value with "******" only for `DataType.Secret` or `DataType.Certificate`. `DataType` now has only Text, Integer, Flag, StandardCredential and AuthCredential. The two credential types are the ones stored encrypted, and AuthCredential holds a login and password as JSON. So the mask has to key on StandardCredential and AuthCredential, and every other type passes through unchanged. `ParameterListService` blanks these values to an empty string. I keep this list's "******" placeholder because it seems to be part of what the dropdown shows, and I only change which types trigger it.

`ListCompetitiveLicenses` compares `RobotLicense.LicenseStatus` with `RobotLicenseStatus.Active`. The entity's property is now typed as `EVVIVIO.Utilities.QLicenseCore.LicenseStatus`, so the comparison has to use that enum's `Valid` member. I write it fully qualified because GalmeRo.Common.Models.Enums has a `LicenseTypes` of its own, as the entity notes. Other users of the old enum members are probably being updated as well, and stored enum values may still need a look.

Tests should check three things. With `hideSecrets` on, both credential types return "******" and Text, Integer and Flag return their raw value. With it off, every type returns its raw value. The licence list holds only `Valid` licences, ordered by Name.